The curriculum test can't check mission or unit progress through the screen text. Mission buttons don't show whether they are locked, current or complete, and unit buttons don't show earned stars. The test should be able to read those states the way a player sees them.

Today the curriculum test counts EarnedStars and TotalStars, presses MissionButton#2 before and after finishing the first mission, and checks that exactly one MissionButton has its tick enabled. The states that only show as colour are never checked through the screen text: which missions are locked, current or complete, and how many stars a unit shows. The screen description now marks mission buttons as (complete), (locked) or (current), going by the button's background colour. Unit buttons get a (stars n/m) tag. Because of that, the test can look for exact text in what it sees rather than digging into components.

First, at the start, I'll check that mission 2 shows as locked. After the first mission's units are done, mission 1 should show as complete and mission 2 as current. Then I'll back out of the popup, open mission 1 and check that unit 1, a pitch game, shows stars 2/3. The tag alone does not say which button carries it, so I'm matching the whole multi-line block with the name and title lines below it. That ties each state to its own button. I'll keep the tick assertion as is.